The exception type thrown when a FEN string or a saved game fails validation is currently called FENValidationExceptionException. The doubled suffix reads like a mistake, and every caller that catches it, including the error handler that shows the message to the player and the bad-FEN unit test, has to spell out the awkward name. Users of the type should be able to catch it as FENValidationException. Its behaviour should stay exactly as it is: same messages, same data0 field, same places where it is thrown. Only the name should read cleanly.

Right now the validation exception is a plain class deriving from Exception. It is marked Serializable and carries CompilationMapping with SourceConstructFlags.Exception, and it stores its message in a public readonly data0 field that it also passes to the base constructor. The FEN loader throws it for every malformed input: a board without 8 ranks, an unknown piece letter, a rank that is too long or too short, a pawn on the first or eighth rank, too many pieces for one side, a missing king, a bad side-to-move field, a bad move number, bad castling characters, and a bad en passant square. The saved-game loader throws it too when PlayText rejects a move. The class name ends in "ExceptionException", and that is the only thing wrong with it.

The cause is cosmetic, but it spreads. Every throw site repeats the long name, and so does every consumer. The UI error handler tests for the type with `is` and then casts to it to read data0 for the MessageBox. The test_bad_fen test uses the name in Assert.Throws three times. A rename is the fix. I considered two alternatives the code seems to invite: adding a second, correctly named class, or subclassing one name from the other to keep a compatibility alias. I reject both. Either would leave two names in use for one concept, and the odd name would linger. Nothing in the project seems to need binary compatibility with the old name, so a clean rename is simpler.

I rename the class declaration and its constructor, keep the data0 field and the base(data0) call unchanged, and keep the Serializable and CompilationMapping attributes. Then I update each throw in the FEN parser and the one in the saved-game move replay loop. The message texts stay character-for-character identical. The UI handler reads data0 to show the player these strings, and the tests check substrings of them such as "8 ranks" and "'X'".

Outside this file, the error handler that pattern-matches on Funcs.FENValidationExceptionException needs both its type test and its cast updated, or it stops compiling. The funcs_tests file needs its three Assert.Throws type arguments renamed. I should also search the rest of the project for any other reference, such as a catch clause, a doc comment, or a nameof use. The compiler will catch code references, but comments or strings that mention the old name would silently go stale.

As for edge cases, the type's identity changes, so anything that matches on the type name as a string would break. That could be logging, or a catch filter comparing GetType().Name. I doubt any exists, but the search should confirm it. Serialization is also worth a thought: the class is Serializable, so any previously serialized instance would carry the old type name. Nothing in the surrounding code seems to persist exceptions, so that is probably moot.

The existing test_bad_fen test already pins down what matters. It checks that a three-rank board, an unknown piece 'X', and a board without a black king each throw the renamed type, and that data0 still carries the expected message fragments. Keeping those assertions with the new type name confirms that the rename is complete and the behaviour has not changed. A full build of the UI project confirms the handler still resolves the type and still reads data0.